The treasury test suite does not cover paying a supplier with one of our own cheques. Nothing checks that a chequebook can be set up for our own bank account, that a payment order settled with "Cheque Propio" draws the next number from that chequebook, or that the issued cheque then shows up in the own-values screen as pending debit. These flows are easy to break without noticing. I want an end-to-end test that goes through them the way a user does and fails if any step regresses.

The test class already drives the real forms end to end. It uses helpers such as Iniciar, NuevaCuentaPropia, NuevaEntidad and EmitirAviso. It loads grid cells with Cargar, presses toolbar buttons with Pulsar, captures message boxes with RespuestasDeMensajes and scripts modal dialogs with DialogosDePrueba. The existing cases cover third-party cheques, for example the endorsement to "PROVEEDOR ENDOSO" that checks ENTREGADOA and NRO_OP. Nothing goes through the Chequeras form, the OrdenPagoChequePropio dialog or the ValoresPropios screen, so those paths are not guarded.

I'll write one test that follows the whole life of an own cheque. First I create an own bank account. Then I open Chequeras and add a row to GridViewCHEQUERAS through the new-item row, setting ID_BC, DESCRIPCION, DESDE 100, HASTA 150, TIPO "Común" and PROXIMO 100. I commit the row with UpdateCurrentRow and leave with "(F12) Salir". No messages should appear at any point in this step. I create the chequebook through the form rather than inserting it with SQL, so the form's own validation and saving get covered too. Afterwards I read its ID_CH back from the database by the account.

Next comes the payment order. I create a supplier and issue a notice for 1800 against it. The payment-order globals (ModoAddSimple, EsProveedor, EnNegro, IdRegistroActual) are set the same way the form expects when it opens a new order. The modal dialogs are scripted. In SaldosOP2 I tick SELECCION_B on every row and save. In OrdenPagoChequePropio I pick the account and the chequebook, enter number 100 and confirm. Reportes is simply closed. On the order I apply balances, set the value row's ID_TPE to the id looked up for 'Cheque Propio', and check that txtTotalOP equals 1800 before pressing the first toolbar button. I look the payment type up by its text, not a hard-coded id, so the test doesn't depend on how the lookup tables are seeded.

The assertions have to pin down the order of the dialogs: exactly SaldosOP2, then OrdenPagoChequePropio, then Reportes. The only message allowed is the printer prompt "Aliste la impresora para impresión del comprobante." After saving, the row in VP for that chequebook must have NRO_COMPROBANTE "100" and IMPORTE 1800. That proves the chosen number and the amount were stored against the right chequebook. I also read ID_BP and DEPOSITADO_B in the same query, but I don't assert on them yet.

The last step is what the user actually sees. I open ValoresPropios and select the account in GridLookUpEditBP. GridViewCHEQUES should list exactly one cheque, number 100, and raise no messages. I close and dispose that form explicitly because it isn't opened as a dialog, and leaving it around could affect later tests that share the My.Forms instances.

A few edge cases matter here. The starting number is also the lower bound (PROXIMO equals DESDE), so this checks the first-use case and not an advanced counter. Only one order is paid, so "exactly one cheque" is a clear expectation. Selecting every balance row keeps the total equal to the single 1800 notice. Depending on what the test exposes, I may still need small changes elsewhere, such as controls that tests can't reach yet on these forms; I'll check that when I compile.